Exports of the recycle bin, the illegal-items list and the on-sale/in-stock list write a CSV whose rows don't line up with the header they carry. Because of that, the file can't be imported back the way an export of an ordinary category can. These three exports should produce the same columns, in the same order, as the per-category export, so a round trip works.

There is a second problem. When an item sits in a local or template category nested below the top level, that category is treated as one of the item's other categories. Copies probably then land back in the source category as well.

ExportCsvByCatID writes a fixed header and fills it from its own explicit select. That select has item_name, icid, province, city, price, counts, period and shipping cost, then invoice and warranty flags collapsed to 0/1. After those come quality and description, then the four item image ids joined with '|', then the attributes, the recommend flag, the four local image ids joined with '|', scid, xb and pid. GetSellAndStockItems, GetRecycleItems and GetIllegalItems run "Select T.* from t_item" and push the result through the same CsvStreamWriter path. T.* gives every column of t_item in table order, unjoined and unconverted, so the rows don't match the header. The import side reads exactly 21 fields per row, and those fields end up shifted or wrong.

The fix that fits is to write that column list once, as a private constant next to ExportCsvByCatID, and have all three static exporters select it. Rebuilding a column mapping in each writer would be more work for no gain. Keeping the constant beside the method whose header it matches makes the pairing obvious. Anyone touching the header should also update the constant. Being a const, it is usable from the static methods. The columns are unqualified, which is fine since each query's outer select reads only t_item aliased as T. The WHERE clauses stay exactly as they are: loc_type=1 and not deleted; deleted links or loc_delete=1; item_status=-2 and not deleted.

GetCategorysForItem, GetCategorysForItemTransaction and GetCategorysForTemplate return an item's categories minus the "structural" ones. They exclude lcids whose plcid is -2 (or -3 for templates), plus the root itself. That only catches direct children of the root. A local category two levels down passes the filter and comes back as if it were a shop category. I'll filter by t_localcat.type instead: type=1 for the local lookups and type=2 for the template one. Those are the type values the tests create local and template categories with. That excludes the whole subtree however deep it goes. The root exclusions (-2, -3) stay as they are.

Edge cases: rows from r_item_localcat whose lcid has no t_localcat row are not affected by the subquery, same as before. Items whose shop categories have some other type should still come through. I need to confirm nothing else relied on nested local categories being returned here. The copy/undo path in CategoryManager.CopyItems is the likely consumer and still needs a look.

Tests should pin both things. For the export, save an item in a local category and delete it. Then export the Recycle node through ExportLorbefenCVS and import the file into a local category using the same 21-field row reading the import screen uses. Assert exactly one item comes back with its price intact. That row-reading helper is worth pulling out of the existing round-trip test so both tests share it. For categories, copy an item out of a nested local category, and separately a nested template category, into another. Then assert the source keeps only the original and the copy lands only in the target. The template case should also check that nothing ends up under the root -3.

The other test and sync changes around category ordering and history de-duplication are separate. They don't touch this file.